The P/Invoke declarations and their XML docs misspell "length" as "lenght" in several places, including FileServiceWrite and CObjectSetByteString, and in the summary for GetArrayLength. The typo shows up in IntelliSense and generated documentation, and it looks careless. It should be spelled correctly everywhere it appears.

FileServiceWrite is a private extern bound to the native FileServiceWrite entry point. Its last parameter is named lenght, and its param doc uses the same misspelling. CObjectSetByteString in the internal class has the same typo in its parameter and doc tag, and the summary for GetArrayLength says "lenght of the underlying array". Parameter names on DllImport declarations do not affect marshalling. Only the order and types matter to the native side, so renaming to length is purely cosmetic. Because these externs are private, no callers can be using named arguments against them, though I still need to check for any named-argument use inside the same classes.

I'm renaming the parameters and not just fixing the comments, because a doc tag has to match the real parameter name or the compiler warns. I'll also search the project for other occurrences of "lenght". No behavioral test is needed beyond confirming that the build is clean and produces no XML doc warnings.